Circle-based scale calibration in Lane_GUI gives the wrong scale whenever the displayed image is resized. The circle radius is drawn in display coordinates but is used as if it were in image pixels. The computed scale should be correct at any display size, as line calibration already is.

In the default branch of the calibration switch, the circle diameter is taken as m_iCircleRadius * 2, and the measured value is then divided by it to get the scale. The existing comment says outright that, unlike the line branch, m_xRatio and m_yRatio are not applied. The radius comes from the display, so any display-to-image ratio other than 1 skews the scale. I convert the radius to image pixels after doubling. A circle has one radius but the two axes can have different ratios, so I scale by the mean of m_xRatio and m_yRatio. Using only one of the two would bias the result when the aspect ratio changes.

The diameter != 0 guard stays as it is. It now also catches the case where both ratios are zero. I also rewrite the comment to describe the new behaviour. A test should check that radius 50 with both ratios 1 and a measured value of 10.0 gives a scale of 0.1. It should also check that a ratio of 2 on both axes halves that scale.